The member centre has no mobile version. A visitor who opens the member page with Dhy=m still gets the full desktop HTML page. They should instead get the mobile member page: login or register for a visitor, the member home and selector pages for a logged-in member. This should only happen when the donation feature allows member access.

Today member_Default's page load reads CallalorKenbest and checks it with websafe.OutFeiFa. It stores the admin href in the session, then always builds the desktop page in sb, starting at the html head. The Dhy request value is never looked at, so a mobile link opens the desktop layout. The mobile member centre now lives in HdhMobMemSub.memmain, and the page only needs to branch to it early. When Dhy equals "m", I first check HdhDataGet.GetCsYn("donformemberyn") and stop with AldaRaOver(AllVar.DVarKg) if it is off. Then I render memmain through HdhDoDef.HdhRunIsOk into HdhListStr and return before any desktop markup. The branch goes after the session AdminHref is set, because the mobile selector links build on AdminHref.

Other pieces change with this. Logout moves into a shared memtcdl that both versions call. The desktop memlmenu drops the mobile "Dhy=m&" from its menu links. SetFormValue stops writing a Dhy hidden field, so a form does not submit "m,m". A test should pin down three things: Dhy=m with the switch off stops the page, Dhy=m with it on returns mobile output and no desktop head, and other Dhy values keep the desktop page.